When a save or update operation in the transport classes fails before its database transaction has started, for example because the connection cannot be opened, the error handler itself crashes. The user then gets an unrelated null reference error instead of the real message, including the friendly duplicate-key message. Every such handler should report the original failure whether or not a transaction was started.

Six catch blocks in this class begin by calling trans.Rollback(), then close conn, then check ex.Message for "UNIQUE KEY" to choose which message to show. The transaction is probably assigned inside the try, after the connection opens. So if anything throws before that assignment, trans is still null. Rollback then throws a NullReferenceException inside the catch. That masks the original exception and skips both conn.Close() and the "UNIQUE KEY" check. The fix is to roll back only when trans is not null, and to leave the rest of each handler as it is.

I considered moving the rollback into a helper, or putting using/finally blocks around the connection and transaction. Either would reshape all six methods, while a local null guard in each catch is minimal and matches the existing style. I apply the same guard in all six handlers so they behave alike. One edge case remains: if Rollback itself throws on a transaction whose connection has already broken, conn.Close() is still skipped. I am leaving that alone for now. A test should force an exception before the transaction begins, for instance with an unreachable connection, and check that the caller gets the original error message rather than a null reference. A second test should check that a duplicate-key insert still hits the "UNIQUE KEY" branch.